In the shortcut normalization code, the loop over the alias table names its tuple parts `replacement` and `target`. That reads backwards, because the first element is the text being replaced, not the replacement. Rename them so a reader sees which side is the alias and which is the canonical key name. Behaviour must not change.

Inside ShortcutRepository, the normalized string is passed through a table of pairs such as ("control", "ctrl"), ("option", "alt"), ("+", " ") and ("/", " slash "). Each pair is applied with an ordinal Replace. The loop deconstructs each pair as (replacement, target) and calls Replace(replacement, target). The first element is actually the text being searched for, so the name `replacement` suggests the opposite of what it holds. That makes it easy to add a new entry with the order flipped. Naming the parts alias and canonical matches what the table expresses: many spellings, including Chinese ones, mapped onto one key name.

I'm only renaming the two locals, which are scoped to the foreach. The table order, the ordinal comparison and the regex cleanup that follows all stay as they are. No other code depends on these names, so nothing else needs to change. Existing normalization tests, if there are any, should pass unchanged. It is worth confirming that "control+shift" still normalizes to the same ctrl/shift form.